The movement-class volume records (Volume and RouteVolume) are moving to single-precision storage. The assign windows that merge volume sets and rescale them to a new time unit must still build and give the same results. For example, 120 over a unit time of 60 moved to a unit time of 15 must still give 30. With round-off on, each source set must still be rounded before it is added.

When volume sets are combined, each source ODMC's Volume and RouteVolume is divided by the source set's UnitTimeForVolumes and multiplied by the new set's unit time. With round-off on, both values go through Math.Round. Without it, Volume is added unrounded and RouteVolume is still rounded. Now that these properties are float, Math.Round has no float overload. It widens to double and returns double, which can't be added with += into a float property. So every rounded accumulation needs an explicit (float) cast. The unrounded Volume line probably stays float as it is, so it needs nothing.

I keep Math.Round and cast rather than switch to MathF.Round. This matches the same fix in the sibling assign window and in the wrappers that now cast into zoneMC.Volume. It also keeps the existing midpoint rounding behaviour. The other setters, initialisers (0f) and any other ODMC consumers need the same review. A test should check that 120/60 rescaled to 15 gives 30, that rounding still happens per source set, and that the unrounded branch keeps fractions. Float loses exactness above about 16.7 million, which is probably fine for these volumes but worth noting.